Every form reads the dark-mode setting from the main window class, Form1. This ties all theming to that form. The dark-mode flag should live with the other shared theme values (the colours and background image) so forms can decide their look without depending on Form1.

In ShiftSelectionVehicle_Load and in the loop that builds the thumbnail labels, the code checks Form1.Setting_DarkMode to pick panImages.BackColor and the label ForeColor. The colours themselves already come from BETRIEB (B_Color1, B_Color1_Dark, B_BackgroundImage). So the theme is split: the palette sits in BETRIEB, but the switch that chooses between the light and dark variants sits on Form1. I want the flag next to the palette, as BETRIEB.Setting_DarkMode. This file only needs its two references retargeted; the branch logic and the chosen colours stay exactly as they are.

The same check shows up in many other forms, including ShiftDetails, which uses the fully qualified SelsaRo.Form1 form. Every one of them has to switch over together, or the old member has to stay until all references are gone. Wherever the value is loaded from settings also has to write it to BETRIEB before any form loads, and that still needs a look. A test should confirm that forms pick the dark colours when the BETRIEB flag is set.